The monitoring library takes its timing and its text lookups from different places. The sample loop's pacing comes straight from the framework stopwatch, while the export code uses string extension calls for localisation. We want the sampling loop and the file export to use the project's own timer and language-string lookup. Sampling pacing, missed-tick handling and the exported header text must behave exactly as they do now.

Right now the sampling loop waits until `stopwatch.ElapsedMilliseconds` reaches `(tick + 1) * SampleInterval / 1000`. When `SampleInterval` changes, it calls `stopwatch.Restart()` and sets `tick` to zero. After each tick it compares the same quantity the other way round to output missed ticks that have no data. I am moving this onto the project's own timer, reading time through `GetElapsedTime()` and restarting through `Reset()`. The export path gets the matching treatment: `Localize()`/`LocalizeTitle()` calls become `GetLangString(...)`.

The risky part is meaning, not syntax. `GetElapsedTime()` has to return milliseconds, comparable as an integer against that product, or both loops pace wrongly. `Reset()` also has to zero the timer and keep it running, as `Restart()` did. A framework-style `Reset()` that stops the clock would leave the wait loop spinning forever after an interval change. I still need to check that type's semantics and change the declaration and the start of `stopwatch`. A test should use a controllable clock to fix the tick deadlines, the missed-tick output and the reset on an interval change.